Translating a text that has no editor id, such as a book's DESC, a NAM1 or an RDMP entry, fails. Its list row has only three columns, and writing the translation back hits a missing fourth column. Translating, saving and resetting such records should work like any other text.

The setter that stores a translation onto a row checks SubItems.Count > 2 before writing SubItems[3]. A count of 3 passes that check even though there is no index 3. The existing comment assumes rows are built with either four columns or none beyond the state, but a DESC, NAM1 or RDMP text without an editor id produces exactly three. The other path, which copies TranslatedText into the standard-text sub item and then into the row, writes SubItems[3] with no check at all. Both throw for these rows.

I want to fix the bound to > 3 in the setter and add the same guard in the second method. Padding such rows with an empty editor-id column at build time would also work, but that would shift columns the Read methods set up, so I would rather have the writers respect the row they are given. The stored TranslatedText is still set either way, so saving is unaffected. A test should build a BOOK with only a DESC, translate it with Return, check that the state becomes "M", save and read back the DESC, then reset and expect "X".